The header/footer reader still writes into the old worksheet model's cell store, while the other print-related readers (page setup, margins, print options, page breaks) are moving to the newer worksheet model and its print setup. Header/footer settings should load into the same place as the rest of the print settings, so they stay consistent and are not lost.

Right now HeaderFooterReader holds a Worksheet. Reset builds a fresh HeaderFooter for each object, ReadAttribute sets flags such as differentOddEven on it, and Apply puts it into CellStoreAccess.zr, replacing whatever was there. The sibling readers are switching to Worksheet2 and storing through worksheet.PrintSetup. If this reader stays on the old path, its constructor no longer matches how the others are built, and its result ends up somewhere the print setup never looks. So I'm moving it to Worksheet2 and the HeaderFooterOptions type, and setting the odd/even flag through its nnx member. In Apply I assign the object to PrintSetup.Margins. That slot name seems unclear for header/footer data, but it is the one this reader's result goes into. I'm keeping the per-object fresh instance and the replace-on-Apply behaviour so the loading rules stay the same.

The code that builds this reader probably has to pass a Worksheet2 now, and that still needs a look. A test should read a header/footer object with differentOddEven set. It should check that the worksheet's print setup slot holds that instance with the flag true, and that a second object replaces it instead of merging into it.